The sale and purchase business code reads system variables and loads lookup tables through two different accessors. Some calls use the plural system-variable getter and the plain table loader, while other calls already use the singular getter. In the sale code that adds packaging (VB) lines, every lookup still goes through the old accessors. I want all of this code to use one system-variable accessor and the localized table loader. The VB behaviour must stay exactly the same: the fixed price level, the item-class check and the active-only item list.

In this sale class, the code that builds VB lines reads FIXED_PRICE_LEVEL_ID through SystemVars.GetSystemVars, and SetVB reads VB_ITEM_CLASS and FIXED_PRICE_LEVEL_ID the same way. When DM_ITEM_VB is missing from the DataSet, the class loads it with TableManager.LoadTable, using the columns ITEM_ID, UNIT_ID and VB_ID and the filter ACTIVE=1. The purchase code already calls GetSystemVar for the empty-level check, right next to a GetSystemVars call, so both spellings are in use. I want a single spelling everywhere.

My plan is to move each call here to GetSystemVar and to replace LoadTable with LoadLocalizedTable. I will keep the same table name, column list and filter. The results are used the same way as before: ToString() in the class comparison, and a direct assignment into PRICE_LEVEL_ID. So this should only be a rename, as long as GetSystemVar returns the same object that GetSystemVars did. I still need to confirm that. I will not add extra handling at these call sites, such as an empty-value guard in SetVB, because that would change behaviour. The existing IndexOf guard on DM_ITEM_VB stays in place, so the table is still loaded only once.

DM_ITEM_VB has no name column, so localization probably changes nothing in its contents. Even so, I need to check that LoadLocalizedTable keeps the same primary key and column names, because the later lookups depend on them. The other sale files and the purchase file need the same renames, including the RefreshDm loaders, the casts for DECIMAL_PRICE and USE_JOB_MAPPING, and the MAIN_CURRENCY comparisons. A test should add an item that has a VB mapping and check three things. The packaging line gets the fixed price level and its price. SetVB still recognizes the VB item class. Inactive rows in DM_ITEM_VB are still left out.